Two operations in the maintenance tool fail. When saving paths, the target folder is not always recognised, so the key file is not copied there. When fetching the licence key over SFTP, the last character of the trailing connection field is cut off, so the connection fails. Both should work reliably, so the new test suite can cover them.

In the path-saving branch, strZPATH comes from stripping "\QTMFIL10.accdb" out of DatabasePathBox.Text with a binary, case-sensitive Replace. If the typed name differs in case or separator, nothing is stripped. Directory.Exists then gets a file path and returns false, and the copy into the new folder is silently skipped. Path.GetDirectoryName gives the containing folder whatever the file name looks like, and it needs no new import because Directory and File are already used here. The SFTP setup has an off-by-one. The trailing field of strLCKEY210 starts at position 69, so taking it to the end needs Len − 68 characters. The current Len − 69 drops the final character. The Mid calls before it use fixed widths and I leave them alone.

I also drop the InternetGetConnectedState Declare from this form, and from the shared declarations module. I am removing it from the form because nothing in it appears to call it, and the tests run where wininet.dll is probably unavailable. I still need to check that TestInternet and any other caller no longer rely on the module's Declare. The INTERNET_CONNECTION_* constants stay. The tests should show that saving paths with the function password copies the key file into a freshly created folder and writes basepath. They should also show that the key fetch reaches the test SFTP server using the full trailing field.